Several data-access classes, including clsDbLotSchedule, each keep their own private copy of the ORDER BY check, and the copies differ in small ways. We want clsDbLotSchedule to stop carrying its own copy, so sort-text handling is consistent across the classes.

Right now clsDbLotSchedule has a private Shared CheckOrderBy. It tests the sort text against an anchored pattern that allows only word characters, square brackets, whitespace, commas and dots. It throws an ArgumentException naming the bad text, and otherwise returns the text unchanged. Nothing skips the check, and the empty string matches, so both come back as given. The copies elsewhere drift from this one. clsDbBatchDetails throws ApplicationException. clsDbGoodsReceived is a Sub with a fixed message. clsDbKill turns Nothing into an empty string before testing. clsDbGiftCard uses IsNullOrEmpty with a "+" pattern. Keeping a private copy per class is what lets them drift, so I am removing this one together with its siblings rather than patching its details.

Any caller in clsDbLotSchedule that still calls CheckOrderBy will stop compiling. Each of those calls needs a look so that the sort text still goes through whatever check the project keeps. A test should pin down a few cases: a bracketed clause with DESC and a comma still sorts correctly; text with a quote, semicolon, dash or parenthesis is still refused; Nothing and the empty string behave as callers expect.